Every server-backed test fixture carries its own copy of the code that starts and stops a helper shell script. Those copies have drifted: some check the exit code, one searches for its script differently. I want a single shared way to run these scripts, so fixtures behave consistently and new ones are trivial.

Right now CoreSensorServers has a private Run that uses [CallerFilePath] to locate servers.sh beside the source file. It runs "sh script command dir" with m_Dir, waits for exit and ignores the exit code. SnmpAgent and the MySQL fixture carry near-identical copies, and the MySQL copy asserts the exit code is 0. The Mail fixture is different again: it walks up from AppDomain's BaseDirectory looking for Mail/mailservers.sh. I will move this into one static helper that takes the script name, command and directory and returns the exit code. I return the code rather than asserting inside the helper, so the MySQL fixture can keep its Assert.Equal and the others can keep ignoring failures as they do now.

One detail matters. [CallerFilePath] has to sit on the shared helper's own parameter, so the path it captures is the calling fixture's file and the script is still found beside it. Mail switching to the caller-path lookup only works if mailservers.sh sits next to that fixture's source, which is probably true since it lives under Mail. This still needs a check.